Across the app's pages, several handlers and helpers store a value in a throwaway local only to assign or return it on the next line. The picker handlers for course and period selection do this too. Tidy these spots so the code reads directly, with behaviour unchanged.

In OnSelectCurso, the course picked in pkCurso is read from ListaCursos into a local named curso. That local is copied into myCurso, and then CarregarPeriodos runs with myCurso.CodigoCurso. The period handler checks that pkPeriodo.SelectedIndex is not -1, reads from ListaPeriodos into a local named Periodo, and copies that into myPeriodo. The capitalised local also reads like a type or property name, which is confusing. I want both fields assigned straight from the indexed list. Evaluation order and the -1 guard stay exactly as they are, so nothing observable changes.

OnSelectCurso has no -1 guard, and I am leaving that alone because adding one is out of scope for this tidy-up. The same cleanup goes elsewhere: returning the authentication response and the saved file paths directly, and removing the redundant copy in the HTML-stripping helper. Tests are not really needed. At most, a check that selecting a course still loads its periods and selecting a period still sets myPeriodo.